When the maximum retry count is exceeded, the Retry/Cancel prompt asks for a third default button that a two-button box does not have, so Retry is probably not the preselected choice. Retry should be the default so pressing Enter retries. The comment above the response-code check also misdescribes which bytes it tests and should be corrected.

The prompt is built through `_objDlg.DTGMessageBox` with the `DTM_MAXRETRY_COUNT_EXCEEDED` text, `MessageBoxButtons.RetryCancel`, and `MessageBoxDefaultButton.Button3`. A Retry/Cancel box has only two buttons, so Button3 points at nothing. How the wrapper handles that still needs a look, but the default is probably not Retry. The last argument is `LoadResString("RETRY")`, which suggests Retry is the intended action. I pick `Button1` because Retry is the first button in that set. Choosing Button2 would make Cancel the default, and that would abort the sequence by accident. A test or manual check should confirm that Retry is focused and that pressing Enter takes the retry path.

The comment above the check `(0 == rc[1] && 0 == rc[2]) || 0xFF == rc[1]` says "command and response bytes". The code actually tests rc[1], the response code, and rc[2], the byte after it. I am rewording the comment to match. The condition itself stays the same.